The business object tests build their objects in a bare XPObjectSpace over a plain Session, not in the environment the running program uses. What they check may therefore differ from real behaviour. The tests should create objects in the application's own object space, configured as the program configures it.

Right now NewObjectSpace wraps a fresh Session in an XPObjectSpace. That object space knows nothing of the application's model, its generated DC types or its configured data store, so defaults and related-task logic run in an environment the real program never has. Program.Start, after V(), sets up an ERPWindowsFormsApplication with a connection string and calls Setup. I want the tests to do the same. I'll build one ERPWindowsFormsApplication with AutoUpdateDatabase on, take the connection string named by AppSettings.ActiveConnectionStringNameStringName from ConfigurationManager, call Setup, and have NewObjectSpace cast Application.CreateObjectSpace() to XPObjectSpace.

I set it up once in a static field and not per test. Setting up the application is probably expensive, and the program's host state is static anyway. Per-test setup would most likely register data stores more than once. Because that state is shared, tests must not run in parallel, so an assembly-level CollectionBehavior attribute has to disable xUnit test parallelization. The existing tests, such as Task_GetsDefaults_CompletesAndLinksRelatedTasks, should pass unchanged against the real object space.